In the picture editor, a picture that has been made smaller or bigger with the size buttons, or shrunk to fit the size limit, cannot be saved correctly under Mono. The resized image comes out with no resolution, and writing it out as a PNG into the saved test fails. Resized pictures should save like any other picture on every platform.

The decrease-size and increase-size handlers in FPictureEditor each change ImageWidth and ImageHeight by 10% and build a fresh Bitmap from OriginalImage at the new size. The shrink path, which scales an oldImage down so its larger side is 800, creates an empty Bitmap and draws into it with Graphics. Under Mono, a Bitmap built this way gets a resolution of zero. Saving the picture later divides by the resolution, so the save breaks. The image looks fine on screen, so the fault only shows when the test is written to disk.

I could fix the save path to guard against a zero resolution. But any other code that reads the resolution would still see zero. The cleaner fix is to give each new bitmap a resolution where it is created, copying HorizontalResolution and VerticalResolution from the source image with SetResolution. That keeps the DPI the user had. I will apply it in all three places that build a new Bitmap here. A short comment will explain why, since under .NET the call looks unnecessary.

A test should insert a picture, press increase size, save the test through SaveData into a stream, and check that the saved text holds a base64 PNG inside the Picture element.